In TrackFeature, the bridge and slow-zone geometry setup methods both name their SegmentInfo parameter `gatedata`, as if copied from the gate code. This is misleading to anyone reading or extending the track feature code. Rename the parameters so each one matches the feature it configures. Behaviour must stay exactly the same.

ConfigSegmentGeometryBridge and ConfigSegmentGeometrySlowZone each take a SegmentInfo named `gatedata`, which suggests gate data even though these methods set the segment Type to BRIDGE or SLOWZONE. In the slow-zone method the parameter is used twice. It sets segment.SlowZoneType from `.Parent.SlowZoneType`, and it is checked against eSlowZoneType.SAFE_ZONE to pick materials. In the bridge method's visible lines the parameter is not read, so there the rename only touches the signature. I'll call them `bridgedata` and `slowzonedata`, which keeps the existing lowercase `...data` style rather than bringing in a new naming scheme.

A parameter name in C# is not part of how callers invoke the method unless they pass it by name. These methods are private, so I only need to check call sites inside this class for named arguments, and those are probably positional. No logic changes, so there is nothing new to test beyond making sure the build still compiles and slow zones still get the right type and material. This goes together with similar cleanups in other scripts, which are mostly renames.